On-screen text keyboard taps land on the wrong row when the display is scaled differently in width and height, because rows are worked out with the horizontal scale. Taps should hit the key under the finger at any aspect ratio.

In SellatorTextKeyboard, GetKeyIndex divides its coordinate by clsMain.GlobalScale.Width for both the row lookup (e.Y) and the column lookup (e.X). When height and width scale differ, the row is wrong, and the error grows with each row further down. The fix I want is to have GetKeyIndex take the scale as a parameter. OnMouseUp then passes GlobalScale.Height for the row and GlobalScale.Width for the column. A second, height-only helper would duplicate the 16-cell loop, so a parameter is simpler. Boundaries stay inclusive, so a point on a shared edge still goes to the lower cell.

The test helper TouchKeyboard.Touch has the same flaw, since it builds y with Width. That means it would agree with the broken code. I'll scale y by Height. I'll also aim a few pixels below the key's top edge instead of at its centre. A centre tap probably still falls in the right row under a modest scale mismatch, while a tap near the edge should move into the row above if the wrong factor is used. The existing tests that use Touch need a look so their expected keys still hold. They should run with a non-square GlobalScale so a row mix-up shows.